The test kitchen can only walk the chef at the default frame length, so a test cannot check that the chef covers the same distance at a higher frame rate. The soup-stove test also does not check that one press beside a rat fills the stove without catching the rat.

Today Walk sets the Horizontal and Vertical axes and calls Scenes.Run(seconds), which probably steps at Scenes.FrameLength, so every walking test runs at one rate. To check that speed does not depend on frame rate, Walk needs an optional frame length that defaults to Scenes.FrameLength. It then steps Engine.Frame itself for Math.Round(seconds / frameLength) frames. Rounding matters: seconds divided by frameLength is a floating-point quotient that need not come out a whole number, so the count must round, not truncate, or the chef walks one frame short. Existing callers keep the default and should see the same total time. Axis cleanup stays in the finally block.

In the soup path I put the first rat at the soup stove's place before pressing Use there, then assert that ratInHand stays hidden. That pins down that the stove branch returns and does not fall through to catching the rat. The interaction code still needs a look to confirm each branch returns.